The shop purchase test confirms a gem price by tapping the yes text of the use-gem-or-item confirmation window as if the text itself were the button. The test placeholder for that window goes along with this by making the text labels tappable. The prefab is set up differently: the yes text sits inside the button that answers "yes". A test that passes only against a layout the real window doesn't have proves little. The placeholder should model the window the way its prefab does, and the test should tap the button that answers yes.

Right now the `invokes` helper adds a UIButton and a BoxCollider to whatever object it is given, then points the button at the script's method. The commonWindow_ContentUseGemOrItem placeholder calls it on the `buttonText2_` part for `returnYesHash` and on `buttonTextTmp_` for `returnNoHash`. So the text objects become the buttons. The shop test then uses `Device.tap` on `buttonText2_` by name. That only works because of this invented shape. A test that reached the prefab's real button through its text would find nothing tappable there.

I'll model the yes button as the parent of the yes text, since the prefab nests the text inside it. I'll rework the helper into `invoking`, which only wires an existing UIButton. Callers then decide where the button lives. Here that is `part(content, "buttonText2_").transform.parent`. I need to confirm that `wired` gives that text a parent. If it turns out to be the window root, the button lands on the window itself. That is still found, but it is less faithful. The helper will no longer add a BoxCollider. I should check whether `Tap` needs one before dropping it. The no button isn't exercised by the purchase test, so I'll leave it unwired rather than guess at its place in the hierarchy.

Because the button no longer has a name the test can use, the test side gets `Device.tapInvoking`. It searches the window's UIButtons, including inactive ones, for the one whose `methodToInvoke` matches, and taps it once it takes taps. If no button matches, `Array.Find` returns null and the tap fails loudly. The shop test should pin down that tapping the button that calls `returnYesHash` completes the purchase. Gold should rise by the pack amount, and the wallet should match it.